Tidy the capture and turn-handoff code in the boss capture mod without changing behaviour. The join-dialogue step stores its line in a temporary that is used only once. The reflection block that returns to the player turn spells out fully qualified type names where short names would read better. This makes the code noisy to read and review. Behaviour must stay identical.

In the capture coroutine, `talkLine` holds `LanguageCollect.Instance.GetMenuName(8099)` and is passed once to `RunCoroutine(talkCtrl, "TalkShort", ...)`. A few lines later, the `ITextAnim` call already passes `GetMenuName(2513)` inline. I'll inline 8099 the same way so the two calls match. The lookup still runs at the same point, just before the talk coroutine starts, so the order and result do not change. Further down, the handoff back to `BattlePlayerTurnState` writes `System.Reflection.MethodInfo` and `System.Type`, while `BindingFlags` in the same statement is already unqualified. That suggests `System.Reflection` is imported. I still need to confirm `using System;` is present before shortening `Type`, or the build breaks. I also need to check that no other `Type` in scope would make the short name ambiguous.

I'm leaving the reflection approach itself alone. `ChangeState` is generic, and the existing comment explains why it is closed over a type found by name, so a typed call is not an option. The null check on `changeStateMethod` stays. There is no new logic to test. A build, plus one capture that shows the 8099 line and then returns to the player turn, should be enough.